Player values set with save off never reach PlayerPrefs. They live in memory only, so a restart loses them. Any later saved change of the same value also replaces them, so unsaved coin pickups disappear. Every value set on PlayerInfo should persist across a restart, whether or not it was saved. Asking for a save should also write to disk at once, so progress such as coins earned mid-round is not lost.

Right now SetInfo with save false puts the value into mUnsavedInfos, and GetInfo reads that dictionary before PlayerPrefs. Such values are visible within the session, but a new PlayerInfo instance (as after a restart) never sees them. A later saved set of the same type also drops the entry. Even saved values only go through PlayerPrefs.SetInt, which Unity holds in memory until PlayerPrefs.Save. I want to remove the dictionary entirely and always call SetInt. Then "save" means flushing with PlayerPrefs.Save right away. GetInfo simply reads PlayerPrefs with the default. I could have kept the dictionary and flushed it at some point, but that leaves two sources of truth. StoredType aliasing, such as CASH mapping to the same store as DIAMOND, is unchanged, and so is the UI action firing only when the value really changes.

With that in place, coins can go to the player as they are picked up. I plan to call IncInfo for COIN with save true in Coin.loadMode. The results screen then probably needs a look so that it adds only the skin bonus instead of counting the round's coins again. Tests should cover this: an unsaved IncInfo of COIN must still be read after the singleton is reset, and eating a treat must raise the stored COIN.